In DraughtBeerService, where a draught beer order item is built, the variable holding the single tap matched to the item is called `item`. That is easy to confuse with `orderItem` and `menuItem` beside it. It should be named for what it holds, a tap, so the mapping reads clearly.

Right now the method works out `beerAmount` from `orderItem.Amount` and `menuItem.Volume`. It then takes `tapsForItem.Single()` into a local called `item` and reads `CommodityMark` from it to build the `DraughtBeerItem`. With `orderItem` and `menuItem` in the same scope, a bare `item` reads like either one. Someone skimming could think `CommodityMark` comes from the order or menu entry, when it comes from the tap. Renaming the local to `tap` makes the source plain.

This is a pure rename inside one method. `Single()` behaves the same, and so does its throwing when there are zero or several taps. The `DraughtBeerItem` arguments stay the same too. I only need to update the one place that reads the local, the `CommodityMark` argument, and check that `tap` does not clash with another name in that method. No new test is needed. Existing tests on the built item's `CommodityMark` should still pass unchanged.